The football leaderboard can hang forever. Each football row waits on two extra stat lookups, wins and draws, and if either lookup fails, neither that row nor the rest of the page ever finishes filling. Paging quickly also lets an older page's fill keep running alongside the new one. Separately, any leaderboard whose page comes back empty still offers a "next page" arrow, which leads to more empty pages. What's wanted: a failed wins/draws lookup should let the page carry on, with that row simply hiding those numbers. Only the latest page should fill, and an empty page should not allow paging right.

Right now the football leaderboard is filled by UpdateFootballLeaderboard, a coroutine that walks the entries and, for each row, waits on a second coroutine. That second coroutine fires two GetLeaderboardAroundPlayer requests, one for wins and one for draws. Both success callbacks set a received flag, but the error callbacks only call OnGetLeaderboardDataError. The WaitUntil waits for both flags. So a single failure leaves that wait spinning forever, and the page fill waiting on it never reaches the rest of the rows. It also never reaches the canGoRight update at the end. The existing comment already admits this.

The fix I want is a failed flag that each error callback sets after logging. The wait then ends on either both results or a failure. After the wait there is already a null check on leaderboardEntryUI, because a page change can destroy the row. I'll extend that check to bail out on failure too. The wins and draws text then stays inactive for that row, which seems a better result than showing a zero that was never actually fetched. I prefer this over adding a timeout. A timeout would pick an arbitrary limit and still wait out every failure, while the error callback tells us right away.

The second problem is overlapping fills. Every football page response calls StartCoroutine(UpdateFootballLeaderboard(...)) without tracking it. If the user pages while a slow fill is still waiting on requests, two fills run at once against the same leaderboard. I'll keep the running coroutine in a field and stop it before starting a new one. Stopping the outer coroutine should probably be enough for the row loop. Any per-row coroutine already running may still finish, but it checks whether its row was destroyed before writing. I still need to look at whether the old page's rows are cleared before the new fill starts.

The third problem is canGoRight. It is set to i % 12 == 0 in both the generic path and the football path, and 0 % 12 is 0, so an empty page enables paging right. Adding i > 0 fixes that. A last page of exactly 12 still lets the user step onto one empty page, and from there they can't go further. I'll rewrite the comment so it says this accurately. The football path only reaches this line when the fill isn't stopped or stuck, which the two changes above make more likely.

For tests, I'd check that a failed wins or draws request lets the football fill finish every row and set canGoRight. The failed row should keep its wins and draws hidden, and the other rows should be filled. A new page request during a pending fill should leave only the new page's fill running. An empty response should give canGoRight false, a response of exactly 12 should give true, and anything from 1 to 11 should give false.